Adding an attachment directly to a daily log, rather than to one of its related items, fails instead of linking the files. It should work like attaching to any other entity type, with the daily log link set to the given entity id.

`AddAttachment` builds the entity-link dictionary with a collection initializer, which calls `Add` for each entry. It always adds an `AttachmentEntityType.DailyLog` key with `_dailyLogIdentifier.ItemId`, then adds `entityType`. When the caller passes `AttachmentEntityType.DailyLog`, the second `Add` hits the same key and throws an `ArgumentException` before any attachments are created. The summary comment already says the second entry should overwrite the first, but it names `DailyLogTask` as the case. That is wrong, because `DailyLogTask` is a different key, and the code never overwrote anything.

I'll switch to an index initializer. Assignments run in order, so for `DailyLog` the `entityId` value wins, and every other type still gets two entries. Branching on `entityType` would also work, but it adds code for something the indexer already does. I'll correct the comment to name `DailyLog`. A test should call it with `DailyLog` and check that it does not throw and that there is a single entry holding `entityId`. It should also check that another type produces both entries.